Printing this control's text to a real printer under Mono comes out wrong. The text is laid out at a different scale than the margins and clipping, so pages overflow, get cut off or split badly, and a line can be sliced in half at the bottom margin. Printed pages should match the margins, with only whole lines on each page, as the preview already shows.

Right now the page handler cuts the text from charFrom to charTo. It then calls MeasureString against e.MarginBounds.Size with StringFormat.GenericDefault and draws the first iChars characters into e.MarginBounds. The margin bounds are in hundredths of an inch. On a printer page, Mono lays text out in points no matter what the page unit is, while shapes and clipping follow the unit. So the measured fit and the drawn text disagree with the bounds. My fix, only when printDocument.PrintController.IsPreview is false, is to set PageUnit to Point, reset the transform, and scale by 0.72. One hundredth of an inch is 0.72 points, so the text, the shapes and the clip all share the bounds' unit. Preview already lays out correctly, so I leave it alone.

Separately, GenericDefault lets MeasureString count a partly visible last line. That line gets clipped and is lost from the next page. Using StringFormatFlags.LineLimit makes the count stop at whole lines, and I pass the same format to DrawString so the measured and drawn text match. The iChars of zero or less check stays as it is. A test should check that characters on consecutive pages join with no gaps or repeats, and that the printed layout matches the preview.